A bulk-copy wrapper's RowsCopied event misbehaves with more than one subscriber. With several handlers attached, each provider notification can reach every handler more than once. Removing a handler may also leave provider-side subscriptions behind. Each subscriber should get exactly one notification per batch. Removing a handler should stop it from being called, and once no handlers remain, the provider should no longer be subscribed.

The RowsCopied add accessor builds a dynamic forwarder delegate of the provider's event type and subscribes it through m_addRowsCopied on every add. It then stores the caller's handler in Events under m_key. The provider's notification goes through CallBack and OnRowsCopied, which already invokes every locally stored handler. So with two handlers there are two forwarders, and each handler runs twice per batch. The remove accessor builds yet another fresh forwarder and passes that to m_removeRowsCopied. That probably does not match any forwarder the provider actually holds, so subscriptions can pile up.

I'll keep a single forwarder in m_rowsCopiedForwarder. The first add subscribes it, and later adds only touch Events. On remove, I drop the local handler first. When Events[m_key] becomes null, I unsubscribe that stored forwarder and clear the field. I prefer this to subscribing once at construction, because the provider stays untouched while nobody listens. The existing ordering also stays: if the provider rejects the forwarder, nothing is recorded locally. One edge case still needs a look: removing a handler that was never added reaches the unsubscribe with a null forwarder. The test should attach a counting handler, add and remove a second handler that records negative counts, run WriteToServer, and assert that only the positive counts appear, once each.